When the downloaded category file for the sample site lists is malformed XML, opening the portal window fails. Users then cannot reach even the lists they saved under My Lists. The portal should still open in that case. It should show no sample-list tabs and still list the user's own lists, so that one broken download cannot lock people out of their own data.

Today, when the download reports OK and the temp file exists, the portal code builds an XmlDocument and calls doc.Load on it. A truncated or corrupt CatDefinition.xml throws an XmlException from that call. Nothing catches it, so the window never finishes loading, and the own-list table that would be filled alongside is probably never reached. I'm adding a small TryLoadXml helper that returns null on XmlException. The tab-building branch then runs only when the document is non-null. That makes a broken file act like a missing one, which the code already handles by skipping the branch. I catch only XmlException, so I/O errors still surface. Wrapping the whole tab-building block in a try would also hide real bugs. The portal login response goes through doc2.LoadXml in the same way, so I'm guarding it too and restoring btnSynchroniseWithPortal and the cursor before returning. The save_newlist URL also needs its parameters escaped, since titles or XML with '&' or spaces break the query.

The test should overwrite the stub server's CatDefinition.xml with unterminated XML and write one .wss file into MyList. It then reopens the portal through btnStartPortal_Click and checks three things: a new frmPortal exists, lbTable has exactly one item, and tabControlDefaultLists has no tab pages. The original file bytes must be restored in a finally block.